The fields graph loses settings and mixes up points. A Y-axis range typed on the tool bar does not come back when a saved layout is loaded. A copied graph drops its Y2 field, and can lose its base lines and ranges. Horizontal base lines vanish from the cluster when the Y2 column refreshes. Clicking, hovering or dragging a point on the Y2 series can pick the wrong item whenever some items have no Y2 value. Dragging a field onto the icons is refused even though the drop would work. All of these should work as expected.

Several faults in this control come from the order in which things are set, or from the wrong identity being used. When the layout finishes loading, the code assigns AxisXRange and AxisYRange while m_AfterLayout is still false, and only then turns the flag on. The comment says each field setter resets its axis range to the default text. The setters themselves are gated on the flag, so the saved range is probably dropped. I will turn the flag on first and then apply each range. I will only apply a range when the layout actually has one (not null or empty). That way an axis the layout gave no range keeps its current display and is not reset to an empty string.

The clone code has the same kind of ordering bug. It copies the base-line collections and the ranges first, and sets AxisXField and AxisYField near the end. The field setters clear base lines and ranges, so the copy can lose them. The clone also never copies AxisY2Field. I will move all three field assignments ahead of the base lines and ranges and add Y2. I could instead stop the setters from clearing things during a clone. But the clearing is correct when a user changes a field, and setting the fields first is the smaller change.

The point lookups are the larger fault. The click handler, the tooltip text and the drag start all take htr.PointIndex and pass it to m_FieldGraphHelper.GetIndexInfo. That only works for the main series, where every item gets a point: invalid coordinates are plotted at 0 rather than dropped. The second series adds a point only when Y2Value is a valid double. So its indexes drift as soon as one item lacks a Y2 value, and a hit on that series resolves to the wrong item. I could rebuild an index map per series. Tagging each DataPoint with its FieldsGraphItem when the chart is built is simpler, and it can't fall out of step. I will tag both points and read the item back from ((DataPoint)htr.Object).Tag in all three places. I should confirm that the chart's hit test returns the DataPoint as Object for both DataPoint and DataPointLabel hits. I should also check that the click path only reaches the lookup for point hits, because a direct cast would throw on anything else. The comments about GetIndexInfo staying aligned need rewording too.

Two smaller fixes go in alongside these. When the Y2 column changes, the code clears the cluster and only reloads the vertical base lines. I will also call UpdateInnerCluster with m_HorizontalBaseLineCollection. On the drag side, OnImageDrageOver checks the drag data for a Field, but the drop reads a FieldInfo. So the drag-over refuses drops that would succeed. I will check for FieldInfo and Item, which is what the drop reads.

Edge cases: the main-series tags don't change which item a hit resolves to, since that series already lined up with the item list. The tags only matter for the second series, and for code that might later filter points. A layout with only one saved range must apply that one and leave the other axis alone.

The test should pin down the reported case. It sets AxisYRange to "-0.05,0.05" on a running graph, saves it with GetXmlElement, loads that into a new control and starts it, then checks that AxisYRange reads back the same. Further tests would be worth having if fixtures allow. One should check that a clone keeps its Y2 field, base lines and ranges. Another should check that a hit on a Y2 point after an item with no Y2 value resolves to that point's own item.